The developer application-test endpoints reject requests that leave out optional query values. Listing test status or issues without a query, status, result or state filter, or exporting issues without a format, probably fails with a 400 instead of behaving as documented. Omitted filters should simply pass through as no filter, and a missing export format should fall back to json.

The handlers for the status list, the issues list and the issues export declare their text filters (query, status, result, state, format) as plain non-nullable string parameters. The paging values and dates are already nullable, and the paging values are defaulted. With nullable reference types on, which seems likely in this project, minimal API binding treats a non-nullable string as required and answers 400 when it is absent. That contradicts the comments above the mappings, which say missing filters pass through as null and a missing format falls back to json. It also makes the format ?? "json" fallback dead code.

The fix is to declare those parameters as string? so the binder treats them as optional and passes null. I prefer this to adding [FromQuery] attributes or default values, because the service methods already accept null filters and the export call already coalesces. Rejecting a format other than json or csv is left to the store, as the comment says. I still need to check that Status, Issues and ExportIssues take nullable parameters, so no new warnings appear. A test should call each GET without query parameters and expect success, confirm that export without format yields json, and confirm that an unsupported format still returns 400.